The reward pop-up panel still uses the old "ZALDATO" naming for its rewarded-video handling, while the ads system it talks to is called IMO (IMO.IMOAds). The method that handles rewarded-video callbacks and its parameter are named after ZALDATO, and the error-log messages printed when a video is requested start with a "ZALDATO-" prefix. This mismatch makes logs harder to search and the code confusing to read. The panel should consistently use the IMO name in its handler and log output. Reward behaviour should stay exactly as it is today.

The panel subscribes HandleRewardFromZALDATO to IMO.IMOAds.THIS.acIMOVideoRewarded in its enable path and unsubscribes it in OnDisable, so rewards are only handled while the pop-up is active. OnClickWatchVideo chooses a negative ID from buyKind: -3 for kind 2, -4 for kinds 1, 3, 4 and 6, and -5 for kind 5. Each call is made only while the matching current show count is below its configured limit. Before calling CallShowVideoReward, it writes a Debug.LogError line that begins with "ZALDATO-PanelTanChu-OnClickWatchVideo". The handler switches on an int named zaldatoType and, for -3 at least, calls GetVideoAward.

Nothing here is broken. The problem is naming: the ads layer is IMO everywhere, yet this panel calls its handler ZALDATO and tags its logs that way. Anyone filtering device logs for "IMO-" misses these lines. I am renaming the method to HandleRewardFromIMO and its parameter to imoType, and changing the three log prefixes to "IMO-". Everything after each prefix stays the same. I am not adding a wrapper or alias under the old name. The handler is private and only used for delegate subscription, so a plain rename is enough.

The main risk is the delegate pairing. The += and -= must point to the same method. If I renamed only one of them, the unsubscribe would either fail to compile or remove a delegate that was never added. That would leave a stale handler on the IMOAds singleton after the panel is disabled, and rewards could then be granted twice or to a panel that is no longer active. So both sites change together with the method declaration. The switch cases, the IDs passed to CallShowVideoReward and the show-count checks stay untouched.

I believe nothing else in the project refers to HandleRewardFromZALDATO, but I still need to search for it, including any SendMessage or reflection-by-string use. A check should confirm that opening and closing the panel several times, then finishing a video, runs GetVideoAward exactly once. The three log lines should now appear with the "IMO-" prefix.